In the Item trigger handler, the ArrowControl taken from the colliding object sits in a variable called tmp. The name says nothing about what the variable holds, and it is read several times: the isCollision check, Reset for apples, and the Explosion type test and collision flag for armor heads and shields. The generic name makes this code harder to read and review. The variable should have a descriptive name, and gameplay must stay exactly the same.

When something on layer 10 enters the trigger, the handler gets an ArrowControl from it and stores it in tmp. If isCollision is already true, it returns early. Otherwise it switches on ItemType. An apple calls AddHealth, resets the arrow, spawns recovery text, deactivates the item and plays a sound. Armor heads and shields call mCharacter.Explostion and return when the arrow type is Explosion. If not, they reverse and damp the rigidbody's velocity and set isCollision. Every use of tmp refers to the arrow, so I am renaming it to arrow. This is the same cleanup being done elsewhere: temp becomes posText, tmp becomes uiMove, temp becomes numberTrap.

This is a purely local rename, so the logic does not change. I am leaving alone anything else that looks odd, such as the Explostion spelling and the GetType call that returns a TYPE_ARROW, because changing them would no longer be a rename. No other local or field in this method is called arrow, so the new name does not shadow anything, though the full method still needs a quick check. Nothing outside the method refers to this local. A test would hit the item with an apple, a head piece and a shield, using both an explosion arrow and a normal one. It should confirm the same health change, resets, velocity reversal and isCollision flags as before, and that an arrow already marked as collided is still ignored.